Many test classes repeat the same steps to open the main window on a table: construct Form1, call InitMenuItems, then LoadFile. Each also has its own reflection code for reading private fields such as grid or dbShow. The test classes should share one place for these steps, so that new tests stay short and a change to the startup sequence is made only once.

Right now each test class builds the window itself. Several inline new Form1(), InitMenuItems() and LoadFile(path). One class has private Open and Grid helpers, another has a private generic Get<T>, and another goes through a Field helper. Every one of these reaches grid or dbShow through typeof(Form1).GetField with NonPublic | Instance. If the startup order changes, all of these copies have to change with it. The shared test-tables helper class already builds DBShow instances from a path, so the window setup belongs there too.

I'll add a static method that returns a Form1 that has been initialised and loaded. I'll also add one generic accessor that takes the form and a field name. I'm making it generic instead of adding a Grid and a DbShow method, because tests read private fields of several types. The accessor still casts and throws on a wrong name, just as the copies do now. Callers keep their using blocks, so the form is still disposed. Then I remove the local Open, Grid and Get helpers and update every call site. I should check whether anything else still uses the Field helper before I delete it. No test changes its behaviour; the existing assertions are what pin it down.